Three lookups in the core class teacher entity return wrong results. Filtering by a type id also picks up unrelated types whose ids merely contain the same digits, for example 1 also matching 11 or 21, both in the type path and in the teacher's extra type list. The duplicate-name check for a class compares against the wrong column, so it does not reliably detect a name already used in that core class. The "previous record" lookup can return any earlier row instead of the one just before the current record. All three should return exact, correct matches.

Today, when `para.F_TypeId` is set, the code loads types with `F_Path like '%<id>%'` and then filters teachers with `F_TypeIds like '%<id>%'`. Both are plain substring matches, so a short id matches any path or comma list containing those digits. I want whole-token matching. For `F_TypeIds` I wrap the column as `','+F_TypeIds+','` and search for `%,id,%`. That handles the first and last entries, assuming the column is a bare comma-separated list without surrounding commas, which is worth confirming against stored data. For `F_Path` I match `%,<token>,%` with the token from `T_Type.GetFullNumber(para.F_TypeId)`. I believe that helper produces the id in the form the path stores it, but I still need to check its output and the path format, including whether the path carries leading and trailing commas. If it does not, the root or final segment would stop matching.

`ConfirmName_ClassId` takes a class id but queries `f_classid`. The surrounding queries in this entity use `F_CoreClassId`, so the filter belongs on `f_coreclassid`. The name escaping stays as it is.

The previous-record lookup runs `select top 1 ... where f_id<{0}` with no ordering. SQL Server then gives no guarantee about which smaller id comes back. Adding `order by f_id desc` makes it return the nearest predecessor, still honoring `f_markstatus=0` and the optional `f_typeid` filter.

Tests should cover several cases:
- Type 1 does not pull in type 11 or 21, through either the path or `F_TypeIds`.
- Single-entry and last-entry `F_TypeIds` values still match.
- A duplicate name in the same core class is detected, and one in another class is not.
- With ids 3, 5 and 9, asking for the record before 9 returns 5.